The companion panel code uses local and parameter names that do not say what they hold. Single letters such as "a" for a label, button or combo box, "m" for the tray menu, "tog" for the pause menu item, "io" for the device scanner, and a constructor parameter "connection" that is copied into the field "link". A reader has to trace each one back to learn its role, and that slows down review and maintenance of the window and startup code. The names should describe their roles and match the fields they fill. Behaviour must not change in any way.

Right now the startup block builds a `Devices` object, or leaves it null in self-check mode, and stores it in a local named `io`. That local goes into `new Link(vault, io, null)` and `new PanelWindow(link, io, check, check)`. The comment above it also says "io stays null". Inside `PanelWindow`, the helpers `Note`, `Btn` and `Choice` each call the control they build `a`. The constructor takes `Link connection, Devices io` and assigns `link = connection; devices = io;`. The tray setup keeps its menu in `m` and the pause entry in `tog`. Everything works. The problem is only readability: `io` suggests input/output rather than the device scanner, and `a` hides whether it is a Label, Button or ComboBox.

The fix is plain renaming with no logic change. `io` becomes `devices`, both in the startup local and in the constructor parameter. `connection` becomes `link`, so each parameter carries the same name as the field it fills. The helper locals become `label`, `button` and `box`. The menu becomes `menu`, and `tog` becomes `pauseItem`, since its caption switches between "Pause access" and "Resume".

I considered keeping the constructor parameter names distinct from the fields, for example `linkArg`, so the assignment needs no qualifier. But then the names would keep drifting from the fields. Using the field names and writing `this.link = link; this.devices = devices;` is the common C# pattern and reads clearly. The catch is shadowing. Once the parameters are named `link` and `devices`, any unqualified `link` or `devices` in the constructor body means the parameter, not the field. For the assignments I must use `this.` explicitly. Otherwise `link = link` would be a self-assignment and the field would stay null.

After the assignment the parameter and the field refer to the same object. So the later uses in the constructor, such as `link.Paused` in the menu's Opening handler and `link.Stop()` in the FormClosing handler, still act on the same Link. The lambdas capture the parameter now instead of reading the field. That is only a difference if the field is reassigned later, and I should check that nothing in the class reassigns `link` or `devices` after construction. I also need to update the startup comment so it says `devices` stays null instead of `io`.

Nothing else should change. The helper signatures, the button's `Safe(fn)` click wiring, the `Height = 39` and the fonts, the tray menu captions, the FormClosing logic, and the self-check flags passed as both `hidden` and `check` all stay the same. No other file changes. The only external caller of the `PanelWindow` constructor I know of is the startup block, which passes arguments by position, so renaming the parameters breaks nothing there. Any other caller that uses named arguments would need a look.

As for tests, the existing self-check path, which runs the window hidden with null devices, should keep passing unchanged. The key thing to pin down is that after construction the window's `link` and `devices` fields hold the objects that were passed in, not null. That guards directly against the shadowing mistake. It also helps to confirm that opening the tray menu sets the pause item's caption from `link.Paused`, and that closing for a non-user reason still calls `link.Stop()` on the instance that was passed in.